Calling CreateRewardEffect with any reward type other than COIN or GEM currently leaves no object selected, and the code goes on to work with it anyway. That should not happen. For these types the call should fly nothing and return 0 seconds, so callers can safely pass any mission reward type.

CreateRewardEffect picks an icon object through a switch on the reward type. Only the COIN and GEM cases assign `go` and play their fly sound. Every other type falls through with `go` still null. The method then converts `_from` and `_to` through screen space on `m_uiCamera` and sets up the tween and the deactivate timing on `go`. For an unhandled type, that work runs against a null object, which probably throws or at least does something meaningless. The doc comment even admits that `go` stays null.

I'll add an early return of 0f right after the switch, so no camera conversion or tween starts for these types. I'm not adding a default case that substitutes a generic icon, because the intent is that only COIN and GEM fly. Returning 0 also keeps "seconds until deactivation" honest for callers that wait on it. I'll update the comment to match. A test should call the method with a non-coin, non-gem type, check that the result is 0, and check that nothing is activated. It should also confirm that COIN and GEM still return a positive duration.